When an administrator generates a device access code on the devices screen, only the text code appears. The screen should also display the code as a QR picture, so a device can scan it instead of having someone type the code by hand.

Today the devices form takes a user in txt_usuario. Pressing cmd_generar produces an access code, and the existing UI test waits until txt_nombre is filled in before it cancels and then checks that the admin devices screen lists the user. Nothing shows the code visually. The obvious fix would be to render the QR onto an existing control, but a text box can't hold an image. So I'm adding a picture box, pic_code, to the form and filling its Image right after the code is generated. The QR encoding itself probably lives in other files, either a helper or a library reference, and that still needs a look.

For the test, I'm extending the existing access-code test and renaming it. After txt_nombre fills, it asserts that pic_code has a non-null Image. Cancelling should probably clear or dispose the image so no stale QR remains. The listing checks stay as they are.